The FI_TransDesigner code now builds into the GarbeVik assembly and is no longer a separate FI_TransDesigner assembly. Code that loads its XAML resource dictionaries still points at the old assembly, so building grids, columns and custom controls fails to find TransGridStyles.xaml and FIAdvGridTemplates.xaml. These resources should resolve from the GarbeVik assembly so the designer's grids and controls get their templates and styles again.

In this helper, the grid setup builds two ResourceDictionary objects from pack URIs. One loads FIAdvGridTemplates.xaml to get the ColumnTemplateSelector. The other loads TransGridStyles.xaml to get the focused-row template, the row style and the cell style. Both URIs name FI_TransDesigner as the component assembly and Resources/ as the folder. The code now lives in GarbeVik under a FI_TransDesigner subfolder, so those URIs no longer resolve. Setting Source probably throws, or if it doesn't, the lookups come back null. The fix is to point both at GarbeVik;component/FI_TransDesigner/Resources/. I'm keeping the exact keys and the per-call loading rather than restructuring into a shared merged dictionary. Moving the resource location and changing how resources are loaded at the same time would mix two changes.

The same string appears in many custom controls, and XamlReader parse contexts map clr-namespaces with assembly=FI_TransDesigner. Those all need the same update, and I still need to grep the rest of the project for stragglers. A test should create the grid and each custom control and confirm the styles and the selector are non-null.